In the Magento connector, the loop that resolves customer group codes to group IDs stores its filtered query in a local named `customerGroup`. The name reads as one group but holds a query of every match. Rename it so the loop reads clearly, with no change in behaviour.

Inside the foreach over `customerGroups`, each `group_id` is trimmed and compared case-insensitively against `customer_group_code` across `_customerGroups`. The result is a deferred `Where` query. If it has any elements, the first match's `customer_group_id` goes into `groupIds`; otherwise the code falls through to a numeric check on the trimmed value. The local is called `customerGroup`, which is singular and sits right next to `customerGroups` and `_customerGroups`. That makes it easy to misread as a single entity and to confuse it with the collections around it.

I'm only renaming it to `matchedGroups` and updating its declaration and two uses in this block. I'm deliberately not reworking the `Count() > 0` plus `First()` pair into `FirstOrDefault`: that would change how the query is evaluated, and this is meant to be a pure readability edit. Because behaviour doesn't change, existing tests should pass unchanged. I still need to confirm the old name isn't referenced elsewhere in the method.